The form that saves and loads the Pe5-to-Kalkulacje category mappings is hard to read. There is one statement for each Pe5 type from 4 to 22, and every one wraps the relation lookup in an explicit cast to Pe5ToCalculationsDataRelation before it touches CategoryInKalkulacje. That makes the 38 near-identical statements noisy and easy to get wrong when one is edited. This code should read plainly, in line with the tidying being done in neighbouring forms. Saving to and loading from Settings.Default must keep working exactly as it does now for every type.

Right now the form handles the Pe5 relations in two blocks. The save block assigns Settings.Default.Pe5Type4 through Pe5Type22 from this.relations.GetRelationByType(n), cast to Pe5ToCalculationsDataRelation, reading .CategoryInKalkulacje. It then calls Settings.Default.Save(). The load block, inside a try with a catch on Exception, does the reverse: it writes each Settings.Default.Pe5TypeN into the matching relation's CategoryInKalkulacje, again through the same cast. Every one of those 38 statements carries a doubled-parenthesis cast, which makes the type number and the settings key hard to pick out by eye.

The cast is only there because the call site is treated as if GetRelationByType hands back something more general than Pe5ToCalculationsDataRelation. If the lookup's declared return type is already that class, or is made to be, the cast adds nothing but noise. So the cleanup depends on one thing I still need to check. The method behind relations.GetRelationByType must return a type that exposes CategoryInKalkulacje with both a getter and a setter. If it currently returns a base type, its signature has to be tightened first, or nothing here will compile. That is the only other change this needs. Any other callers of that method will probably still compile, since a narrower return type is assignable to the broader one. I'll still build to confirm.

I considered replacing the 19-plus-19 statements with a loop over type numbers. The settings, though, are separate strongly typed properties, Pe5Type4 to Pe5Type22. A loop would have to go through the settings indexer by string name, which trades compile-time checking for terseness. That is a larger change than this cleanup calls for. Keeping one statement per type but dropping the cast leaves the mapping explicit and greppable, and makes each line short enough to scan. It also fits the style of the tidying in the neighbouring FormNarzuty, which swaps base. for this. and gives the caught exception a clear name without changing behaviour.

As for edge cases, behaviour should not change. With the cast, a null result would pass through the cast and then fail on the member access with a NullReferenceException. Without it, the same access fails the same way. The one behavioural difference would come if GetRelationByType could return an object of some other relation type. The cast would then throw InvalidCastException, whereas with a correctly typed return that situation cannot arise. In the load block either failure lands in the existing catch. The catch body is cut off in what I'm looking at, so I'm not assuming what it does with the exception.

I'm not touching the types covered, 4 to 22 inclusive, the order of assignment, or the Settings.Default.Save() call after the save block. Those stay exactly as they are, so the persisted file format and keys are unaffected. The Polish comments describing the blocks also stay.

A test should pin down a round trip. Set distinct CategoryInKalkulacje values on the relations for every type from 4 to 22 and run the save path. Check that each Settings.Default.Pe5TypeN holds the matching value. Then reset the relations, run the load path, and confirm every relation gets its value back from the right key. It is especially worth checking the boundary types 4 and 22, and that no two types are cross-wired.